In sendmessageToPortal, the window-title lookup and the WM_COPYDATA send carry needless noise: the window title is built with a redundant ToString() call, and the message constant is copied into a throwaway local before use. The method should read more cleanly with identical behaviour.

The method finds the portal window with FindWindow, passing "WPFRE" concatenated with title.ToString(). It returns early if no window is found, copies WM_COPYDATA into the local iCmd_WM_COPYDATA, and later passes that local to SendMessageW inside the try block. String concatenation already converts its operand to a string, so the explicit ToString() adds nothing for a non-null value. If title can ever be null, dropping the call changes the outcome from an exception to an empty suffix, which is harmless. I still need to check how title is declared. The local is only an alias for the constant, so using WM_COPYDATA directly removes one name without changing what is sent.

This is tidying only. The IsX64System branching, the pinning through gcsd and the sendLock usage stay as they are. Nothing else in the project refers to the local, so no other code needs to change. A test, if one exists, should confirm that the same window title is searched and that SendMessageW still receives WM_COPYDATA.